The test ContornoNosConsolesPendentesENoDutoAceso in the doll tests assumes the local player is a crewmate. Free play now carries over the role from the previous match, so the test can fail depending on run order. It should set that role explicitly so the console contour check is reliable.

Today the test starts a Skeld match with "partida skeld 1", hands player 0 tasks in Admin, MedBay and Electrical (the last already done), and expects the log line "[fp] contorno: consoles=2 refiz 2 ladrilho(s)". That count only holds if the local player is a crewmate. An impostor only gets contours on sabotages, not on pending task consoles. Since free play keeps the role from the previous match, a test that ran earlier and left the player as impostor would change the outcome. That makes the result depend on test order.

The simplest fix is to add "papel 0 Crewmate" right after starting the match and before handing out tasks. I'll add a comment there saying why. I won't reset the role in teardown, because this test is the one that depends on the role. The Mundo tests deal with similar leftover static state, the view's Yaw and Pitch, by resetting it in cleanup. The rest of this test's assertions stay the same.